Importing the whole MLDesign Manager namespace into MLDesign source files puts all of its type names in scope. These can clash with, or be confused with, same-named types from other imported namespaces. Manager types should be reached only through an explicit, unambiguous `Manager.` qualifier, the same way in every file, with no change in behaviour.

This file, the PDF417 settings panel under DataPanels.TwoDimensionCode, imports TELRIVIA.MLV5.MLDesign.Manager with a file-level using. The file also brings in TELRIVIA.MLV5.Common.Design, Common.Design.Data, Common.Printer and others, so any Manager type whose simple name matches one of theirs becomes ambiguous or quietly binds to the wrong one. It also makes it unclear where a call actually lands. I want to stop importing the namespace's members and instead reach them through a `Manager` alias to the full namespace.

I declare the alias inside the namespace block, not at the top of the file. An alias there wins over a same-named member of an enclosing namespace such as TELRIVIA.MLV5.MLDesign, and over anything a top-level using imports, so `Manager.` always means this namespace. The same treatment goes to the many other MLDesign files. Where a file probably does not need the alias, I just drop the import. Any bare Manager type name left in a file still needs a look and a `Manager.` qualifier. The check is that the solution builds with no ambiguity errors and that the panels behave exactly as before.